Job cards and manual descriptions give an effectivity only as its raw range string, such as "001005 010010". Today there is no way to build an effectivity from that string alone or to show it in readable form. The reader should accept a bare range (null meaning empty) and display it as "** ON A/C 001-005, 010". An empty, full-fleet or "ALL" range should read "ALL", so that pages state clearly which aircraft a task applies to.

The EFFECTIVITY class already keeps the range in EFFRG and has an isEffectAll flag. Its existing range-building code ends by returning vRange.Trim(), but that path probably depends on other fields being filled, so it does not suit a caller that only holds the string. I am adding a constructor that takes the range and stores an empty string for null. I also add a read-only RawRange, an isAll test, a FormattedRange and a Range that puts "** ON A/C " in front of it. isAll strips dashes and is true in five cases: isEffectAll is set, the range is empty, it is "001999", it is "00019999", or it is "ALL" in any case.

FormattedRange splits on spaces and drops dashes from each token. A token is a from/to pair of equal width, so I cut it in half. If the halves differ, it shows as "from-to". If they are equal, it collapses to a single number. A token with an odd length, or a half shorter than two characters, passes through unchanged rather than being guessed at. The items are joined with ", ". Callers that build effectivities from job-card or description text, possibly feeding MRO_CONTEXT.CurrentEffectivities, still need a look to use the new constructor. Tests should pin down several cases: "001005 010010" gives "001-005, 010", an input with dashes gives the same result, an odd-length token passes through unchanged, null and empty give "ALL", and "0001-9999" gives "ALL".